The point-of-sale tests drive the bill screen's New Customer dialog in two places. Each place copies the same steps: fill in the name, save, click the button. If that dialog changes, both copies have to be fixed by hand.

The category settings test runs twice, with key set to false and then true. Its list reset is written twice: once at the end of each pass and once in a cleanup block around the whole loop.

I want the dialog steps written once and shared. Each category pass should restore the list to just Grocery whether it passes or fails, with no duplicated cleanup.

Two tests create a customer the same way. The helper that bills and credits a customer does it, and so does the receipts test. Each registers a Ui.OnDialog handler for Customercreation that sets txtname and clicks btnsave_Click, then clicks btnnewcust_Click on the Home form. The order matters: the dialog handler has to be set up before the click that opens the dialog. Only the variable holding the name differs, customer in one and name in the other. I'll pull this into a small static helper that takes the Home form and the name, keeps that order, and has a one-line summary like its neighbours. Both callers become a single call, and nothing else in those tests changes.

The category test loops over key values false and true. Each pass handles the categorycategorise dialog, clicks btncategory_Click on a new Settings form, and asserts that ListCategory holds only Beverages. After the assert, the pass deletes ListCategory and inserts id 3 Grocery. A try/finally around the whole loop repeats the same two statements. This works, but the cleanup is tied to the loop rather than to each pass. In a successful run the reset happens three times, and a reader has to work out which copy covers which path.

I'll put the try/finally inside the loop and drop the outer one. Then every pass, whether the assert holds or throws, ends with ListCategory back to the setup's single Grocery row before anything else runs. The second pass and any later test start from the same list. I considered keeping the outer finally as a last safety net, but the per-pass finally already covers every exit, so it would only duplicate work.

The item_category insert for Beverages before the loop is not reset by this cleanup, and I'm not touching it. No new test is needed, because this is a restructuring of test code. What has to hold is that the receipts test still finds the created customer by name in tblAccounts, and the category test still sees exactly Beverages on both passes.